The bot's end-of-run rules are tangled up with the login loop. A battle-only run or a battle-network run keeps going while that loop is active, even though no battles or battle networks are left. Wanted: those runs end as soon as their own work is done. The metagame run alone should keep waiting on the login loop, and it should never be declared finished while battles are enabled, even when the battle count is momentarily zero.

Right now all three finish checks are tied to MetaLoopRunning in some way. CheckFinishBattleScenario needs no battles, EnabledMeta off, and the loop off or over. CheckFinishBattleNetworkScenario waits for mBattleService.Count to hit zero and for the loop to stop. CheckFinishMetaScenario accepts either battles disabled or mBattleService.Count at zero. So a battle run can stay open because of a login loop that belongs to the metagame side. And a meta run can close at a moment when the battle service count just happens to be zero.

I plan to drop MetaLoopRunning from the battle and battle-network checks. The battle-network check then ends on zero networks, whatever the settings. In the meta check, the "or no battle service left" part becomes a plain requirement that EnabledBattle is off, and the loop condition stays. One consequence needs care: with battles enabled, this meta check never sets mFinished. I still need to confirm that something else ends such runs and that nothing else relies on the old coupling. The comments must describe the new rules. Tests should pin down each scenario. A battle run should end with zero battles and meta off while the loop is running. The network run should end at zero networks. A meta run with battles enabled should not finish from this check.